When a homonym homework item is added to the list in the primary English homework form, the encoded "correct answer" column (reponseOkCoder) comes out wrong. It is meant to be produced from the correct-answer bytes using the transform set up just before it, with Cle9 as the IV. Instead it matches what the transform belonging to a different field would produce. As a result, anything that later reads that column with the matching settings cannot recover the right answer. All four places in the form that build this column should encode the answer with its own transform. Several other homework forms have the same problem.

In each of the four item-building blocks, the code sets Cwp12.IV to Cle9 and assigns Crt9 from Cwp12.CreateEncryptor. It then calls TransformFinalBlock on Crt8, not Crt9, to produce Contient9 from ReponseOk10. That makes Crt9 a dead variable. Contient9, and the Base64 string added as a sub-item, come from whatever Crt8 was set up with, probably the transform for the preceding column. It is a naming slip copied between near-identical blocks. The answer is never encoded with the settings that were prepared for it, so decoding it later with those settings fails or returns garbage.

The fix is to call TransformFinalBlock on Crt9 in all four blocks. I don't want to restructure the code into a shared helper here, even though the four repeated blocks invite it. Keeping the fix to the reference alone keeps the output of every other column the same. The same mistake, a newly created transform skipped in favour of an earlier one, appears in other forms such as PrimaryDevoirTriangle, PrimaryDevoirAntoSynoHomo, PrimaryDevoirPasseSimpleIndicatif, PrimaryDevoirConversion and PrimaryDevoirPronom. I fix those in the same pass so the forms behave the same way. The code that reads reponseOkCoder back still needs a look, to confirm it decodes with the Cwp12/Cle9 settings and not with Crt8's. Any lists already saved with the wrong value may also need to be regenerated.

A test should build an item for each of the four paths and take the stored reponseOkCoder. It should then decode it with a decryptor built from the same Cwp12 key and Cle9 IV, and check that the result equals the original ReponseOk10 text. The other sub-items, such as EnonceFait.Text, should come out unchanged.